Opening the share-ride screen to create or edit a ride can fail when its panel is still hidden. The button label is then not set to "シェアライド作成" or "シェアライド編集", and the panel may never appear. Both modes should always open with the right label.

Both setup paths, for editing and for creating, wire a listener on btnCreateCourse, set its child Text, and only then call mainPanel.SetActive(true). GetComponentInChildren<Text>() with no argument skips inactive objects. If the button sits under mainPanel, which is probably the case, its label is inactive at that moment. The call then returns null, and the .text assignment throws. That aborts the method before the panel is activated. The cure is to pass true so inactive children are searched. I could instead activate mainPanel first, but that changes the order of side effects and still fails if the label itself is disabled. Caching a Text reference would need new wiring.

A test should open the edit flow and then the create flow from a state where the panel is hidden. It should check that the button shows the matching label each time and that the panel becomes visible. I should also look for other GetComponentInChildren calls that run before a panel is shown.